Many generated `ParentContainer` getters fetch the parent folder and then never use it, and some comments draw attention to that dead read. Clean these getters up so each one reads only what decides its result. Return values and null cases must stay the same.

In this getter I read `ParentFolder` into a `parentFolder` local, then read `ParentModel` and compare its MetaRef against the test bench kinds. When there is a match I wrap the model as the matching type, for example `TestBench`. Otherwise I return null. The folder local is never used, and the comment before the final `return null` ends with a clause noting that the folder is not returned. The same pattern shows up across many sibling classes. One Units-style getter is the reverse case: there the folder decides the result and the trailing `parentModel` read is the dead one.

The obvious alternative is to make the folder count, by returning a folder-based container when there is no parent model. That would change behaviour, though, so I only drop the dead read and trim the comment. An element that sits directly in a folder still gets null from `ParentModel`, and the existing null check covers that. The other getters and their doc comments need the same edit. A test should pin the current results: the right wrapper for each matching MetaRef, and null for an element placed directly in a folder or inside a model of some other kind.